The video effect attributes take their category from localized resource strings such as Texts.EffectCategoryCameraName. Because the key then depends on the display language, grouping can drift. Effects should name their category through a stable, language-independent identifier, and the camera position effect should move over with the others.

Today CameraPositionEffect passes Texts.EffectCategoryCameraName as its category in the VideoEffect attribute. It therefore uses the same localized-resource pattern as the look-at and wraparound camera effects, and as the transition, composition, drawing and filtering effects. Each effect spells out a resource name, which ties category identity to the resource layer. I probably want the identity to be a fixed constant, with localization applied only when the category is displayed. The rest of the effects are moving to members of VideoEffectCategories, such as Camera, Transition, Composition, Drawing and Filtering, so this file should use VideoEffectCategories.Camera to match.

The other attribute arguments stay unchanged. That covers the keywords "カメラ" and "camera", the two boolean flags, ResourceType, and IsAviUtlSupported = false, along with its comment about not writing filter text. What I still need to check is how the UI turns the new category value into a displayed name. A test should confirm that all three camera effects still land in the same category group and that the group shows the localized camera label.